The jail trigger handler stores the escaping player in a local named `pleyer`, which is a misspelling. It makes the prison-break logic harder to read and search. The local should be spelled correctly, and the handler should behave exactly as it does now.

In SvJail, when something with an ShMovable enters the trigger, the code takes the active controller and keeps it in `pleyer`. If that player is not serverside, holds the Prisoner job and can move, the code adds a PrisonBreak crime, calls SvResetJob(false) and sends DestroyTimer to that player only. Everything about it is fine except the name. I rename the local to `player` everywhere in the block. It is method-local, so nothing outside the handler refers to it. I should still confirm that no field or parameter named `player` is in scope there, so the new name does not shadow anything.

This is one of several typo and clarity renames I'm making across the project, such as deathZome in BattleRoyale and byteArg in CrimeMenu, so behavior stays untouched. A test needs nothing new. Compiling cleanly, plus a quick check that a prisoner leaving the jail still gets PrisonBreak and a job reset, is enough.